The test fixture cannot exercise the measurement part of the main screen. When a test clicks Trigger or turns on Display Update, any message box the program raises while the test's callback runs is never closed, so the run hangs. Work the program posts back to the UI thread has no context to run on, since no Application.Run is active. There is also no way to wait for periodic updates. I want the fixture to close and record every message box whenever it appears, run posted UI work, and let a test pump the UI until a condition holds. That makes measurement tests reliable and simplifies the existing start tests.

Today Connect starts one WinForms timer at a 200 ms interval before clicking Connect. On each tick it walks Application.OpenForms and skips the interface screen, hidden forms and Form_Message. It stops the timer and hands the first remaining form to onForm. It then closes that form or restarts the timer, and returns. This works when the only thing to handle is the main screen or a single message box. It breaks as soon as onForm itself does real work. The timer is stopped for the whole callback, so a message box opened by a click inside onForm is modal with nobody to close it. Message boxes and dialogs also go through the same path, so every caller has to tell them apart itself, as the start tests do now with their "unexpected" string.

The second gap is threading. In the fixture the program never runs under Application.Run, so SynchronizationContext.Current is probably not a WindowsFormsSynchronizationContext. Anything the program posts back to the UI never lands on the test thread as it would in the real app. I install a WindowsFormsSynchronizationContext before creating Form_Interface, so posted work runs during the modal loop and during pumping.

For message boxes I add a second timer. It only looks for visible forms whose type name contains "MessageBox", records their text through MessageText into a public Boxes list, and closes them. Because it is a separate timer and never stops while Connect runs, it keeps firing when onForm pumps messages, for example through a Pump call. Stopping and restarting one timer would always leave that window uncovered. Keeping the form timer running also means it can re-enter while onForm is still busy. So I track forms already handed out in a handled set. Each form goes to onForm once, and only if onForm returns false is it removed and offered again on a later tick. The tick no longer returns after the first form, so several dialogs can be served in one pass. The form timer now skips message-box forms, leaving them to the other timer. Both intervals drop to 100 ms.

On top of that I add OnMainScreen. It waits for Form_Main and fails with the first box's text if a message box appeared before it. It then runs the body and closes the screen, and throws with all recorded boxes joined if the main screen never opened. I also add a static Pump that calls Application.DoEvents with a 10 ms sleep until a condition holds or the timeout (5000 ms by default) expires, and returns the final condition. Tests use it to count repeated :FETC? queries while Display Update is on.

The existing callers change with this. The start read-back test collapses to OnMainScreen with CheckReadBack. The open-error test calls Connect with a callback that returns true and asserts exactly one recorded box starting with OpenErr. Since Boxes accumulates across calls, a test that connects twice sees both sessions' boxes. That is what "Assert.Empty(fx.Boxes)" at the end of a test wants.

The tests should pin down several things. A trigger fills both channels, the monitor, the status and the contact resistance without any box. Display Update keeps fetching until it is switched off, then stops, and its choices survive a reconnect. A failed open yields a single recorded box and leaves Connect enabled.